Errors raised as BaseException carry only a message and an inner exception, so the logged or shown text says nothing about which component raised them or which user was logged in. Callers need a way to record both in the exception message for easier diagnosis.

Today BaseException takes a message, or a message plus an inner exception, and hands them straight to the base Exception. Callers that want to say which object failed or who was logged in would have to format that text themselves at every throw site, which probably leads to inconsistent messages. I'll add a constructor taking sender, message, inner exception and user name. It builds the final text with a private static helper, because the text has to exist before the base constructor runs.

The helper starts from the message, treating null as empty. It appends the sender's full type name in brackets, and then "[user: name]". Each part is added only when present: a null sender and a null or empty user name are skipped. This means StringBuilder must be imported if the file lacks it. Tests should check three things. The message with both parts present is "msg [Full.Type] [user: bob]". With a null sender and an empty user name, the message is unchanged. The inner exception is still passed through.